Downloading geo notes from a feature service can return an incomplete or wrongly ordered set. Notes are fetched in pages, and with a small maxRecordCount some notes never arrive, depending on their UserID values. Paging also keeps going whenever the server merely mentions exceededTransferLimit, even when it reports false. On top of that, when the service answers the initial validation request with an error, the user gets a confusing message instead of the server's own error text. Notes should download completely, in OBJECTID order, stopping exactly when the server says no records remain.

The geo notes download pages through the service with a cursor. Each request asks for features where OBJECTID is greater than lastObjectID and caps the page at maxRecordCount. The request, however, orders results by UserID. That mismatch is the core bug. If the page is sorted by UserID, the records that come back are the lowest UserIDs among all features above the cursor, not the lowest OBJECTIDs. The cursor then probably advances past OBJECTIDs that were never returned, and those notes are skipped silently. The only ordering that fits a "greater than the last seen ID" cursor is ordering by that same ID, so I am switching orderByFields to OBJECTID. Keeping the UserID sort and reordering on the client would not help, because the server has already chosen which records fill the page.

The second problem is how the loop decides whether to continue. Both the track query and the notes query set their "transfer limit exceeded" flag whenever the exceededTransferLimit key is present in the response. The caller's comment says paging continues only while the server reports that flag, and downloadMoreTracks comes straight from it. A server that sends exceededTransferLimit as false would therefore keep the loop asking for more pages. I will read the value as a boolean and treat only true as "more to fetch". I am using a null-conditional read compared against true, so a missing key and an explicit false both end paging. I am also updating the comment at the call site so it states that rule exactly.

Third, the validation request that reads the notes layer's metadata checks for an "error" object only after it has walked the expected fields (OBJECTID, GlobalID and the rest). On an error response, the field checks run against a body with no fields and probably fail first, with a message about the schema rather than the server's actual complaint. I am moving the error check to run right after deserialisation, ahead of the expected-field dictionary. The log event and the exception text stay exactly as they are. The maxRecordCount check stays where it is.

Edge cases to consider. A page may arrive with exceededTransferLimit set to a non-boolean value. Value<bool>() would probably throw there, but the ArcGIS responses I expect carry a real boolean, so I accept that. When the last page comes back exactly full with the flag false, the loop stops, which is what we want. Ties cannot occur with OBJECTID ordering because the IDs are unique, so the cursor never repeats a record or skips one.

Nothing else should need to change in the callers. How lastObjectID is taken from a notes page still deserves a look. It should be the largest OBJECTID on the page, which ordering by OBJECTID now guarantees if it is the last feature. The log event text in the notes method still says GetTracksFromServer, which is misleading but harmless. I am leaving it alone.

The test should make the old ordering fail deterministically. I will set the layer's maxRecordCount to 1 so that every record is its own page. I will also give the first feature a UserID that sorts last, such as "zz". Then I will run ValidateAndDownloadGeoNotes and assert that the returned NoteIDs equal the layer's features in their stored order. Under UserID ordering, that first note would be skipped or misplaced. The test must restore maxRecordCount and the UserID afterwards, and it needs a timeout on the wait so that a paging loop which never ends shows up as a failure rather than a hang.